The test helper that answers a job's message boxes does nothing about file dialogs. When no programming tool path is configured, the calibration opens a file dialog and the test stalls. The helper should cancel such dialogs, so the "no tool chosen" path can be tested.

Operator watches the open forms and answers each message box once. It records the box's text in Messages and sets DialogResult from the answer callback through BeginInvoke, so the close happens on the form's own thread. Any other window is left alone. With an empty MplabIcdcmdPath.txt, the calibration probably asks for ipecmd.exe through a file dialog. Nobody answers it, so the job never reaches the "MPLab ipecmd.exe not found" box or the "Error programming PCV20" box.

I will add a second pass over the same forms. It matches forms whose type name is "DialogForm" and that are visible, and it closes each one once with DialogResult.Cancel through BeginInvoke, like the message boxes. I match on the type name because that type is probably not one I can refer to directly. The match needs a look if the dialog implementation changes. I reuse the answered set so a dialog that is still closing is not cancelled twice. The dialog has no text worth keeping, so it stays out of Messages. I will turn FailedProgrammingStopsTheCalibration into a theory. The existing "/bin/false" tool case expects an empty first message. The new empty-path case expects the not-found message followed by the programming error.